When the input dialog shows a time or date field and the user confirms without entering anything, the plug-in throws instead of returning. Confirming an empty time or date field should simply give the parent window an empty string. Separately, a choice-list field should keep its first option as the default rather than getting an empty default.

On confirm, the handler checks whether the FInput control's appearance is a TimeFieldAppearance or a DateFieldAppearance. It then calls this.Model.GetValue("FInput").ToString(), passes the result to Convert.ToDateTime, and formats it as "HH:mm:ss" or "yyyy-MM-dd". The existing comment already notes the flaw: an empty FInput makes GetValue return null, so calling ToString on it throws. I plan to read the value into a local object, return "" when it is null, and otherwise keep the same conversion and format strings. Returning an empty string matches the kind of raw value the parent already receives. Other fallbacks, such as DateTime.Now or MinValue, would invent data the user never entered. I leave the final else branch alone.

In the choice-list case, itemDefaultValue is currently set to "". The comment says a choice list never takes the computed default, so the first option should stay the default. An empty string is probably still treated downstream as a real value that overrides that. Using null should signal that there is no default, but I still need to check how itemDefaultValue is consumed later. Tests should cover confirming an empty time field and an empty date field (both return "", no exception), a filled field still formatted as before, and a choice list defaulting to its first option.